Several identifiers are misspelled. The fade field in SceneTransition is "aplha", and the StateController field for the equipped car is "payerCurrentEquippedCar". They should read alpha and playerCurrentEquippedCar, so the code is easier to search and read and no one copies the typos. Behaviour and saved data must not change.

In SceneTransition the private float aplha starts at 1.0 and is the fade level. OnGUI moves it by fadeDir * fadeSpeed * Time.deltaTime, clamps it with Mathf.Clamp01, and writes it into GUI.color's alpha before drawing the full-screen fadeOutTexture. The name is simply a typo. It is private, so renaming it touches only those few uses inside OnGUI. The fade math stays as it is.

The same cleanup renames StateController's public payerCurrentEquippedCar to playerCurrentEquippedCar. That field is public, so every reader has to be updated with it. That means PlayerGarageData's constructor, the load from ObscuredPrefs, the assignment from garage.currentSelectedCar, and the save call. I'll probably also search the project for any other references. The prefs key BBConstants.PLAYER_CURRENT_EQUIPPED_CAR stays the same, so stored player data still loads. A test should check that the equipped car survives a save and load round trip, and that the scene still opens from black and fades out.